Alarm limit changes on resistance banks are not written to the alarm log when the program runs with S.G. support on. With S.G. on, the resistance bank's alarm dialog is the one with S.G. limits, and pressing OK after changing a voltage or impedance limit leaves no log entry, so the alarm log view shows nothing for that bank. Connection banks are logged. Every real limit change on a repository bank should be logged with the operator's name, whichever dialog is used, and pressing OK without a change should still write nothing. This matters because the log is the audit trail for who changed which alarm limits.

The current test hides the problem. It builds the profile with IsSupportSG = false, so selecting "Bank A" and clicking ModifyAlramButton opens frmAlramProperty, which logs changes. The program's normal profile has S.G. on, though, and then the resistance bank gets frmAlramPropertyWithSG. That form's OK handler writes the values back into _bank, converting temperature when needed, and closes. It never takes a snapshot of the limits when it opens and never compares against one, so nothing reaches the log.

The logging already exists in frmConnectionAlramProperty. When the dialog loads, it stores the limits from MakeAlarmLogData(_bank) in _oldAlarmLog. On OK, if IsRepository and IsSupportalarmLog are set and the snapshot exists, it builds new data, compares it with EqualValue, and inserts through AlarmLogManager. MakeAlarmLogData already handles both row types: it picks AlarmLogType.Bank for a BanksRow and ConBank otherwise. I don't want to copy that block into the S.G. form. I'll make MakeAlarmLogData static and move the compare-and-insert into an internal static InsertIfChanged(oldData, bankRow). The connection dialog then calls it, and frmAlramPropertyWithSG does the same. That form keeps its own _oldAlarmLog, filled when the binding source is set and alarm logging is on, and checked on OK under the same repository and option conditions. Putting a shared helper in a separate class would be tidier, but the code that already works lives on the connection form, and two static members are the smallest change. frmAlramProperty probably logs its own way; I'll leave it alone.

The order in the S.G. form matters. The snapshot has to be taken after the temperature conversion and binding, and the comparison has to run after OK has written the converted temperature back. Otherwise a dialog opened and closed with no edit could show a rounding difference and log a change that never happened. Keeping the snapshot right after the DataSource assignment, and the insert right before DialogResult is set, covers that.

The test should now run with the real S.G. behaviour and stop turning it off. The profile only enables IsSupportalarmLog. I'll add a connection site and bank ("Con bank") under the existing ConProject through MDBManager so both tabs have something to change. A small helper will switch SelectedTabIndex, select the bank node, check that the alarm button is available, and require the dialog to be exactly frmAlramPropertyWithSG on tab 0 or frmConnectionAlramProperty on tab 1. On the S.G. dialog OK needs the S.G. limits too, so the helper fills txbxSGOver and txbxSGUnder. The sequence is: change VoltOverTextBox, press OK with no edit, change ImpedFailTextBox, then change ImpedWarnningTextBox on the connection bank.

For the log view, each bank needs the right tab and tree: connectionTree for "Con bank" and resistanceTree for the others. I'll drop the first sub-item of every row, which is probably the timestamp, so rows can be compared as plain arrays.

The assertions need to pin down four things. "Bank B" has no entries. "Bank A" has exactly two, which shows the unchanged OK wrote nothing. Ordered by the fail column, those two rows are the first with voltage 2.50 and fail 150, and the second adding fail 160 while 2.50 carries over. "Con bank" has a single entry beginning with its name, the operator's name and role, "1", and warning 130. Both dialogs should log the same way, from the same code.